The sample tests file has a few bits of housekeeping debt. A private helper for building UI parts under a parent sits in the test class without any caller, so it only adds noise and invites confusion about whether tests build their own parts. Several explanatory comments above the tests also run past the line width the rest of the file keeps to, which makes them awkward to read in side-by-side views. The file should keep only what the tests use and read cleanly, with no change in test behaviour.

The test class currently carries a private generic helper, Part<T>. It creates a GameObject with a RectTransform under a given parent and returns the requested component, adding it when it is missing. As far as I can tell, none of the tests call it any more. They load shipped prefabs and assets instead, for example Resources.Load for the ItemHoldArrow prefab and the ExchangeSpriteCollection. Before I delete it I still need to search the whole file, and any partial pieces of the class, to confirm there are no callers left. Being private, it cannot be used from outside the class, so that search is all I need. The other private helper, Call, is still used for reflective invocation, so it stays.

The second issue is only about formatting. The comments over the T9 sit-tester test, the ItemHoldArrowController "StartAnimation" block and the ExchangeSpriteCollection "Sort" block each run longer than the surrounding code lines. I'll rewrap each one onto a second line at a natural break, after "a program", after "fade in," and after "by type,", and keep the wording exactly as it is. The T-numbers and quoted method names then still match what people search for. I considered shortening the text instead, but rewrapping keeps the meaning of each sentence exactly as written.

There is no behaviour change, so no new test is needed. What matters is that the file still compiles without the helper and that every existing fact, including the atlas tester, the sit tester and the "1/2" ratio check, runs and passes as before. If some compile error points at a missing Part<T>, I've missed a caller and should put the helper back rather than inline it.